The add-in's replies to the companion application name their request codes with a bare `Result`. Inside the CADLocation namespace that name no longer clearly means the transfer protocol's code enum, so the project does not build cleanly or could pick up the wrong type. Every read and write through the shared transfer object, including the numeric casts used in several commands, should unambiguously use the transfer protocol's `Result` codes. Each command must still send and receive exactly the same codes and payloads as it does now, because the companion application depends on them.

Every command in this file talks to the companion application through the object returned by `IPC.GetTransfer()`. Each one either reads its input with `GetData(Result.HaveData)` or writes its reply with `SetData` under codes such as `Result.CloudToAutoCAD_SE`, `Result.NoData` or `Result.WaterResult`. Other files in the add-in do the same with `Result.COMMAND_LINE`, `Result.TEXT` and numeric casts like `(Result)12`, `(Result)(-1)`, `(Result)(-4)`, `(Result)15` and `(Result)8`. All of these depend on the bare name `Result` resolving to the enum in the `Transfer` namespace.

That no longer holds reliably. The code sits in `namespace CADLocation`. C# looks for a type named `Result` in the enclosing namespace before it looks at `using` imports. So if CADLocation has, or gains, its own `Result`, every one of these calls either fails to compile or binds to the wrong type. The companion side has the same exposure, because it imports both `Transfer` and `CADLocation`. The code already writes `Transfer.Transfer` in full for the class, so the protocol types are clearly meant to be named through their namespace.

I have a few options. A file-level alias, `using Result = Transfer.Result;`, looks cheap. But an alias at compilation-unit level is still consulted after the members of the enclosing namespace, so a CADLocation type of that name would still win. An alias placed inside the namespace block would work, but it hides the real fix in one line per file and is easy to drop. Renaming the clashing type would spread into code that has nothing to do with the transfer link. Writing `Transfer.Result` at each use is explicit and matches the existing `Transfer.Transfer` style. It also cannot be shadowed, because the `Transfer` identifier resolves to the namespace here. I should confirm that nothing in CADLocation is itself called `Transfer`.

This change must not alter any values. The enum type is the same, so `Transfer.Result.CloudToAutoCAD_SE` and the old `Result.CloudToAutoCAD_SE` carry the same underlying number. The numeric casts such as `(Transfer.Result)12` and `(Transfer.Result)(-4)` produce exactly the codes they did before. The payloads stay the same too: null polyline results, empty lists, the `doctag`/handle object arrays and the `WResult` sent on the NoData path. The early returns and the rule that a reply is sent on every path also stay as they are. I am not touching any control flow, only how the type is named.

Beyond this file, every `Result` use in the add-in needs the same treatment. That covers the command-line selection handler, the drawing and layer handlers with their numeric codes, and anything else that calls `GetData` or `SetData`. On the companion side, the code that publishes the transfer object and reacts to replies should probably be checked for the same ambiguity, since it imports both namespaces. I also need a search for any `Result` reference I have missed, such as switch cases over codes or comparisons in the `Transfer` handling. Comments that mention `Result.TEXT` can stay as prose.

For testing, the first check is that the add-in and the companion application both build with no ambiguity errors. After that, a round trip per command family should show the same code arriving: a `CloudToAutoCAD_SE` reply with a null payload when no polyline is drawn, the `NoData` reply with an empty `WResult`, the `-1` close notification even after a failed command, and the `-4` layer read followed by the `15` or `8` reply. A small check that the numeric values of the qualified enum members match the literals would pin the protocol against future reordering.